In the test rig, the hero cannot walk, turn or jump on its move and jump keys, and it cannot use a waypoint to travel back to the paired one. Tests covering those two journeys need the hero wired with the right state components, so they can run.

The rig's hero builder adds a fixed set of state behaviours: HeroIsFlinching, HeroIsStunned, ScreenIsShaking and ObjectIsFlipping. Each one is filled and then disabled. Hero is about to gain a Move step in Update. That step will call GetComponent<HeroIsWalking>() every frame that CanDoStuff() holds and set enabled from the walk direction. Interacting at a waypoint will probably rely on HeroIsWaypointing in the same way. On the rigged hero neither component exists, so Move would throw on the first frame.

The least intrusive fix is to add both types to the existing loop. They then get the same Fill treatment and start disabled, like the other state components. I don't want to special-case them in Hero. The new J49 walking test should pin down that HeroIsWalking turns on while a move key is held and off after the key is released. The J9 waypoint test should pin down that Interact at a waypoint sets isWaypointing.